Menu and map code creates every sprite and text label on the world through one opaque accessor, get_C().C(), so nothing at a call site says whether a textured image or a font-based label is being made. In the campaign map's background, info texts and path dots, and in the panels elsewhere, sprites and texts should be requested from clearly named sources. That makes the code readable and lets the two kinds be handled separately.

Right now the constructor takes Background, InfoText and InfoPlayer all from map.Game.World.get_C().C(). The path loop takes each dot from world.get_C().C() too. Background and the dots get a texture and are sprites, and the dots also call N(). InfoText and InfoPlayer get a font and a FontColour and are text. I can only tell this from the calls that follow, because the accessor gives no hint. The same pattern repeats in the shop, offer, timer and reward panels.

I'm moving each call site to a named member on the world's layer. Sprite-style elements use LabelPool and font-based labels use Hud. A call site is a sprite if it sets a texture and calls N(), and a text if it sets a font or colour. Odd cases such as timerBackground, which calls M(), follow that same texture rule. The layer values and offsets passed to set_E stay as they are, so draw order should not move. I still need to check in the layer type what LabelPool and Hud return and whether they are really separate pools or one. If they are separate, a test should pin down that texts land in the HUD source and sprites in the other, and that depths and positions don't change. Every remaining get_C() caller in the project has to be moved the same way.